In the test world, pickups touch things they should not. A falling coin that lands on a roof should lie there unpaid and then be lost, but roofs and the pickups themselves currently take part in the pickup's collisions. The collect-mission coin grid also sits low, at 9 units over the gap between the pads, where a copter just dropping onto a pad or making a low guided hop already picks coins up. Pickups should meet only the copter, and grid coins should be reachable only by a real flight, so that collect missions reward flying.

Today BuildManagers places the CoinGrid at y 9 over the gap, and every pickup object (the grid coin template, the falling coins from Pickup, the MissionBox, and the present box the pad randomizer creates) lands on the default layer. Nothing limits what those objects touch. So the copter's first drop onto a pad or a low guided hop already sweeps through the grid and counts mission collectables, and a falling coin can interact with roofs or with other pickups in ways the game's physics settings probably do not allow. The script-built world should match the project's collision setup: a Pickup layer that meets the Copter layer only.

I'll look up a PickupLayer next to the existing HelipadLayer and CopterLayer. At the start of BuildManagers I'll loop over all 32 layers and call Physics.IgnoreLayerCollision(PickupLayer, layer, layer != CopterLayer). That turns off pickup-against-pickup too, because the ignore is true when layer equals PickupLayer. I'd rather set this matrix in code than give each collider its own exclusions, since it copies the project's settings in one place. Then I'll set the layer on the MissionBox, on the GridCoin template, on each object made by Pickup, and on the PresentBox in the pad code. The coin's "CoinHitsPlatform" state and its loss on a roof probably come from the coin's own scripts and not from a physics contact, so those should still work. That needs a look.

I'll raise the grid to 13.4, so its rows span 13.4 down to 9. The bottom row sits above the copter's re-seat at 7.5 over a pad, so only flights reach it. The test should check that after the first mission and a guided hop MissionCollectables is still 0, and that a high drag hop collects some. It should also put a spawned coin at (10, 8) over the next roof, check that it reaches CoinHitsPlatform, that it is Used a few seconds later, and that CoinCount stays 0.